The default-result provider in Trios.Bqr.ModalDialogDefaultResult no longer lines up with the contracts it implements. The graph's modal-dialog default-result contract now lives under CalroVex.Common.Graph. Three methods also name their tuple elements differently from the contracts: the two notification-control GetFileNames methods and the TASequenceViewForm add-design-sequence-from-file prompt. The provider should compile against these contracts again. The values it returns when dialogs are suppressed must stay exactly as they are.

The provider holds one method per suppressed dialog, and each returns a fixed dialog result. The two GetFileNames methods return OK with the incoming filename and an empty array. They type this as ValueTuple<DialogResult, (string filename, string[] fileNames)>. The sequence-view prompt returns Cancel with two empty arrays, typed with elements sequenceFullPaths and sequenceNameList. The compiler requires tuple element names in an implementing signature to match the interface. These names probably no longer agree with the declarations the provider implements. The graph interface also now sits in CalroVex.Common.Graph, so this file needs that namespace imported before it can resolve the interface.

Renaming the elements inside the implementation is the smallest fix, and it leaves the interfaces untouched. For GetFileNames I use (DialogResult result, (string filter, string[] filterExts) filterInfo). For the prompt I use (DialogResult result, (string[] fileParentNames, string[] fileNames)). I still need to check that these match the interface declarations character for character. I will also move the signatures to tuple syntax. I leave the method bodies alone because element names do not change the runtime shape. OK and Cancel, the passed filename, and the empty arrays all stay the same. Callers that read elements by the old names would break, so I need to check for any that go through the concrete class and not the interface.

A test should call each of the three methods. For GetFileNames it should assert that the result is OK, the filter equals the input, and the extensions are empty. For the prompt it should assert Cancel and two empty arrays. The real check, though, is that the project builds against the relocated graph interface.